The dialog tests drive the scene through a static helper that takes the scene as its first argument. Every call site writes `Play(scene, ...)`, even though each test class instance already has its own `scene` field. This is redundant noise, and it invites mistakes: a call could pass the wrong scene, and a mixed sequence of direct `scene.Command` calls and `Play` calls reads unevenly. I want the helper to use the instance's own scene so the tests list only the commands they send. Behaviour and assertions must stay exactly the same.

Today `DialogTests` holds a readonly `scene` field created per instance, and a static `Play(Scene scene, params string[] commands)` helper. The helper maps each command through `scene.Command` with `Array.ConvertAll` and returns the resulting screens. All the tests pass the field straight back in: `NumberKeyStartsItsConversationAndIsIgnoredWhileOneShows`, the page-turning test, the choices test, `LineWithEndClosesTheBoxOnTheNextPress`, `ConversationPausesTheGameUntilItEnds`, and `FunctionLineGivesItsItemOnceWhenShown`. Because the helper is static, it has to be handed the scene. That is the only reason the parameter exists.

I am making `Play` an instance method that reads the `scene` field and takes only the commands. Another option would be to keep it static and add an instance overload. But no caller needs to pass a different scene, so two versions would just keep the duplication around. xUnit builds a fresh class instance per test, so each test still gets its own `Scene`, and using the field ties every helper call to the same object the test inspects afterwards. Examples are `scene.ds.inventory["money"]` and the direct `scene.Command("3")` in the pause test. This holds as long as the tests rely on per-instance state, which I should keep in mind if anyone later makes the field static.

One subtlety needs checking. `params string[]` with a first `Scene` argument used to bind `scene` explicitly. With the parameter gone, every call site must drop `scene` or it will not compile, because a `Scene` is not a string. So the compiler catches any missed site, and I update all of them in the same pass. In `FunctionLineGivesItsItemOnceWhenShown`, the second `Play` call continues on the same scene after the first. The instance method keeps that, since both calls read the same field.

No test expectations change. Command sequences, screen indices, and asserted strings such as "Uranium Pieces: 100" then "200" stay the same. The tests themselves are the check that the refactor kept behaviour. The point to confirm is that they still pass unchanged, and that `Time.timeScale` still goes from 0 to 1 in the pause test when the direct command and the helper calls are mixed.